The profile page fails silently or worse when the network or the service misbehaves. If loading the profile throws, nothing tells the user why. A bad lookup reply can also replace the signed-in user's record, so the edit buttons then act on the wrong data or fail. A photo upload that cannot reach the service can take down the app instead of reporting the problem. Picking a second photo can also change the image already shown for the first one. Failures should appear as an alert, the user's record should stay intact, and each picked image should stay as chosen.

When the page loads, it posts a request, reads the body, and if the body is non-empty it deserializes it straight into the `user` field before checking `user.user[0].service_id > 0`. That assignment happens before the check. A reply with a non-positive service ID, or one whose user list is empty so that indexing `[0]` throws, has already overwritten `user`. The edit buttons read `user.user[0]` later, for example `Btnspimg_Clicked` passes `user.user[0].service_id` to `uploadimg`. So one bad reply probably leaves them working from a broken record instead of the stored login's. The catch only writes `ex.Message` to the console, so the user sees nothing.

The fix for the load is to deserialize into a local `reply`, and to assign it to `user` only after the service-ID check passes. Any failure, whether an exception or a non-positive ID, then leaves `user` as it was. I also add a `DisplayAlert` with the exception message in the catch. The loader hiding after the try/catch still runs after both the success path and the caught exception.

`uploadimg` is `async void` and has no exception handling. If `PostAsync` fails because the host is unreachable, or `GetStream` throws, the exception has no awaiting caller. It probably escapes onto the UI context and can end the app. Making the method return a Task and awaiting it in the click handlers is the cleaner shape, but the handlers call it fire-and-forget on purpose so the page stays interactive. The smallest change is to wrap the body in a try/catch that raises the same "Message" alert with `ex.Message`. The success path still shows the service's reply text as before.

The image issue comes from the `ImageSource.FromStream` factories closing over the `mediaFile` field. The factory calls `GetStream` again each time the image loads. Both the profile picker and `Btnspimg_Clicked` write the same field, so after a second pick the first image would reload from the newer file. I could give each picker its own field, but `uploadimg` reads `mediaFile` directly, and splitting the field would mean passing the file into `uploadimg` as well. Copying the field into a local `picked` just before building each factory fixes the display with no change to the upload. I'll update the comment in `Btnspimg_Clicked` to say that the field is still shared for upload while each image keeps its own pick.

Other pages have the same console-only catches and get the same alert. The popups also start treating an `rmsg` whose `error` flag is set as a failure. That keeps the error messages consistent across the app. A test should pin down the upload path. It should set up a picked photo, point `API.BaseUrl` at an address nothing listens on, and press the upload button. It then waits for an alert that starts with "Message: ". Before this change that path produces no alert at all. A follow-up test could check that a failed profile load still leaves the edit buttons using the stored service ID.